The sales-return upload does nothing: its entry point is empty, and the code that builds its request reads the sales dataset instead of the return dataset. The other upload in this class treats every reply, including a successful one, as a failure to be retried, and it never marks the sent rows as synchronized. Returns should be uploaded from their own data. A row should be marked only when the server clearly confirms success, and errors should be logged and retried. The library's logging namespace has also been renamed, so this file must follow it.

Right now both HandleResponse methods in this partial class do the same thing. They pass the raw HTTP_RESPONSE, the current RetryCount, the parent form, Resynchronize and the progress callback into HttpSync._SYNC.CUS_FAILURE_AND_RETRY, and store the result in RetryCount. Neither looks at HTTP_ERR or HTTP_MAP_ARRAY. So a good answer from the server is handled like a bad one. Nothing ever marks the rows, and the error callback is never told that things went well. The sales synchronizer elsewhere now passes a progress label as the first argument of CUS_FAILURE_AND_RETRY, not the previous response. That suggests the first argument is meant to be a label, so handing it a response body here is probably wrong as well.

The return path is broken in two more places. BuildReturnParams calls Sql._SYNC._SALES.CUS_SYNCHRONIZER, so even a working return upload would send sales rows. The Shared CUS_SYNCHRONIZER for returns has an empty body, so nothing is sent in the first place. I'll point the builder at Sql._SYNC._RETURN.CUS_SYNCHRONIZER. Then I'll fill in the synchronizer. It creates the push state with the caller's handlers, the parent form, the retry count and the label "Sales Return". It builds the parameters and sends them to the "/Category/return/sync" path under NETSET.SERVER_URL with a 20000 timeout, using the state's HandleResponse as the callback. If building or sending throws, it logs the error, reports it on the progress handler and goes into the retry path. The completion step walks the dataset that was read and calls _RETURN.CUS_SYNCHRONIZED for each row, using its REC_TRANS_DATE and REC_TRANS_LAST_UPDATE. That mirrors how the sales upload marks its rows.

For the reply handling I'll use the same shape the shift and sales handlers are moving to, so every uploader decides success the same way. A non-Nothing HTTP_ERR is rethrown. A Nothing map, or an IS_SUCCESS value other than "TRUE", becomes an exception that carries the response text. Only when neither happens does the handler run the completion step, report "Records synchronized." and call the error callback with Nothing. Everything else lands in one Catch. It logs through Logger.VAR_REPORT_ERROR, shows the message on the progress handler and goes into the retry path. I'd rather not keep calling CUS_FAILURE_AND_RETRY straight from each handler, because that is exactly the call that fires on success. The retry path on the state probably wraps it with the endpoint label. I still need to check that it passes the label and updates the retry count the way the old code did.

There are some edge cases. The IS_SUCCESS check is a plain string comparison, so a differently cased "true" counts as failure. That is probably fine, but it depends on what the server sends. An exception thrown from the completion step is also caught and retried. If that happens partway through, some rows are marked and the rest are re-sent, so the server-side sync must tolerate duplicates. I need to look into this. The completion handler reads STATE.Dataset directly, and BuildReturnParams only guards with _DATASET.REF_EMPTY. I should confirm how an empty or Nothing dataset behaves, both for the request and if the handler ever runs on one.

The library namespace moved from ErrorHandling to Toolkit, and ChangeLog became Logger. So the import at the top and the VAR_COMMENTS call inside the row loop change to match, just as the other sync files are changing. Any remaining ChangeLog or ErrorHandling references in this partial class would need the same change.

A test should pin down several things. A reply with IS_SUCCESS "TRUE" marks every read row and calls the error callback with Nothing. Any other IS_SUCCESS value, a Nothing map, or a transport error leaves the rows unmarked and goes through the retry path exactly once. The return request is built from the return dataset, not the sales one.